When a player taps a material slot in the card pre-material view, the code checks whether the troop-material function is unlocked. That is the wrong feature. The slot belongs to card equipment, so it should follow that unlock. Both the open/closed check and the "not open" tooltip should refer to card equipment.

Today OnClickItem in CardPreMaterial checks GlobalData.FunctionOpenVO.GetState(EFunctions.TroopMaterial). If that passes and the item isn't taken, it plays the tips sound and broadcasts SHOW_PREMATERIAL_INFO with the model id, the state and the slot index parsed from the name. If it fails, it shows NotOpenTips for TroopMaterial. These slots belong to the card equip flow, so the check should use EFunctions.CardEquip. This fits the wider cleanup that moves gate checks onto the current EFunctions names, such as General and GeneralSkill in the Strategos code. I switch both the GetState call and the NotOpenTips call, so the tooltip always names the same function that blocked the tap. The broadcast path and the isTake handling stay as they are.

The Civil.Plugins using looks unused here, so I drop it. I still need to confirm nothing else in the file relies on it. A test should cover three cases. With CardEquip locked, a tap shows CardEquip's not-open tip and sends no broadcast. With it unlocked and the item not taken, the tap broadcasts SHOW_PREMATERIAL_INFO. The TroopMaterial state should no longer affect the result.